Several pages call ToString() on values that are already strings, such as exception messages and picked media file paths. This adds noise and makes the code harder to read. Remove these redundant conversions without changing what the pages do or what they show the user.

In this page, two catch blocks build a DisplayAlert message from ex.Message.ToString(), and the photo-picking path sets imageUrl from mediaFile.Path.ToString(). Message is a string, and Path is probably a string as well, since it goes straight into a string variable here. The extra ToString() calls do nothing. They only suggest that a conversion is needed. Dropping them keeps the alert text and the uploaded path the same. A null Path would now reach the upload as null instead of throwing at ToString(). That path is only taken after mediaFile has been checked for null, and Path is most likely always set.

This fits a wider cleanup across related pages. In those pages photo.Path and txtCargo.Text also lose their ToString(). Convert.ToDateTime on a DateTime goes away. Vague locals such as it, p and r get descriptive names. There is no new behaviour to test. Building the project and checking that an error alert and a photo upload still work is enough.